Today the common dialog can only be opened with two explicitly styled and labelled buttons. Callers that just need to show a message with a single localized OK button have no simple way to do it. Please add a one-button, OK-only way to show the dialog.

Right now UICommonDialog offers a single public Show, and it takes a style and a label for each of two buttons. Show ignores the styles and forwards the text, both labels, the callback and the disableBackKey flag to the private Open. A caller wanting a plain notice therefore has to fill in a second button it does not need. I'll add a Show overload that takes a button type, a callback and an optional disableBackKey. It passes the localized "COMMON_OK" string, looked up through DMUtility.GetDicMappedString, as the first label, and passes null as the second. That means importing the Daughters namespace.

I'm adding a separate ButtonType enum with just Positive rather than reusing ButtonStyle. That keeps the two-button signature and the one-button signature distinct, so overload resolution stays clear. For now the type argument is ignored, the same way the style arguments already are. Open probably treats a null label1 as "no second button", but I should check that. A test should open the OK-only dialog, confirm there is one button with the OK text, and check that clicking it calls back with index 0 and closes the dialog.